When setting up SketchUp live sync from the onboarding screen, failures are silent. If loading the plugin catalog fails, the buttons come back but the status stays on the "checking" message. If the auto-fix step throws, the error is discarded and only the follow-up check report appears. Users cannot tell that something went wrong or why. Both failures should show the error message.

Two paths hide errors today. The catalog load runs `g.s()` on a pool thread. In its continuation, when `task.IsFaulted` is true, it only re-enables `autoFixButton` and `refreshButton` through `AsyncInvoke`, so the status text keeps saying it is checking. The auto-fix path wraps `SketchupLiveSyncDoctor.a()` in a bare `catch { }` and then queues `RunCheck()`. The exception never reaches the user, and a report that looks normal can hide that the fix never happened.

In the faulted continuation, I'll call `SetStatus` with the localized "SketchUpLiveSync.Onboarding.Runtime.Failed" text, using `task.Exception.GetBaseException().Message` so the AggregateException wrapper does not bury the real cause. For auto-fix, a status line alone would probably be overwritten as soon as `RunCheck` reports. So I'll show a message box titled with the onboarding title and still queue `RunCheck`, so the report appears afterward. Both UI calls must go through `AsyncInvoke`, because they run off the UI thread. A test should force each path to throw and check that the message text appears and the buttons are enabled again.